When an Nfl is not found in NflRepository, the caller gets a generic database error rather than the clear "not found" message. Lookups by key, by ID, by integration ID and by protocol all do this. Callers and API responses should report the plain not-found message so a missing record can be told apart from a real database failure.

Several lookups in NflRepository throw NotFoundException inside their try block when nothing comes back. That covers GetByKey, the by-ID lookup, GetByIdIntegracao, and the lookup by protocolo. The exception then falls into the catch-all for Exception, which wraps it in GalronixDbException with a prefix such as "Erro Nfl GetByKey: …. Erro: …". So the real cause ends up buried in a GalronixDbException message. I could stop throwing inside the try, or check for null outside it. The smallest change that keeps each method's shape is to add a catch for NotFoundException before the general catch and rethrow it unchanged. The real database failures still get wrapped as they do now.

Tests that currently assert the "Erro Nfl GetById:" and "Erro Nfl GetByKey:" prefixes have to change. They should assert the exact NotFoundException text, for example "Nfl não encontrada para ID: j6-desconhecido". The consulta test still expects status 500. That means the HTTP mapping for NotFoundException stays as it is, and it probably deserves a look later.